Many Token classes cast values to float where the arithmetic already produces a float. Examples are the fade duration-to-frames conversion and the screen tile counts. The clutter hides which conversions actually matter. I want these casts gone, with identical numeric results everywhere.

In this fade token, WaitFrame casts milisecond to float even though it is then divided by 1000f, which already promotes the int. The tile counts cast SCREEN_HEIGHT and SCREEN_WIDTH before dividing by Size.Y and Size.X. Size is a Vector2, so those divisions are float either way. Dropping the casts here cannot change any value, including the truncation to int and the Math.Ceiling rounding.

The same pattern shows up across sibling tokens, so I'm cleaning them together. The risky spots are where a constant is divided by an integer literal or an int field, such as STUN_TIME / 1000 and the SCREEN_WIDTH / 2 drawbase offset. Those are only equivalent if Constants.ConstDict holds float values, which it probably does. I still need to confirm its value type before trusting those sites. Tests should pin WaitFrame for a few durations and the tile counts for the screen size, and both should be unchanged.